Several domain tests still wrap their warehouse steps in a helper that swallows "not implemented" errors, because inventory adjustments belonged to another area that was not finished. That work is done now, so the tests should check what actually lands in the warehouse. When an employee acquisition is discounted or a consumption is discharged, stock should leave the current branch exactly once. A uniform transfer should add stock at its destination and return to zero when it is cancelled. An approved risk incapacity should put the employee back on active status. Processing payroll should record salary, loan and savings.

Right now the test class has a helper, `otraArea`, that runs an action and ignores `NotImplementedException`. The acquisition test routes both its `guardar` calls through it and the transfer test routes its `cancelar` call through it, so they never prove anything about stock. The only helper for reaching the database is `sql`, which runs a statement and returns nothing. I need a way to read values back. So `sql` becomes generic and uses `ExecuteScalar<T>`, and a void overload keeps the existing inserts as they are. On top of that I add a small `movido` query. It sums `cantidad` in `AjustesAlmacen` for one `concepto`, origin id and branch. A sum suits this better than a row count. It gives -2 whether the stock left in one entry or several. It also reads 0 after a cancellation, whether the entries were reversed or deleted.

The warehouse logic uses the current branch, so the fixture sets `UsuarioLoginCache.sucursalActual` to branch 1 when nothing else has set it. The transfer repository now fills `idSucursalOrigen` from that value. For the acquisition, I add a product with quantity 2. The first save, while the acquisition is still pending, should not move stock. The second save, after switching to `Descontada`, should. Expecting exactly -2.0 after both saves proves there is only one exit, which is why the test is renamed to say "una vez". I extend the consumption flow the same way. After migration I mark the consumption `Descargado`, give it a product with quantity 2 and save. Then I expect -2.0 under "CONSUMO" for the consumption's own branch, since that is the branch the entry should be recorded against.

For the uniform transfer, the action changes from `GenerarTraspaso` to `Creacion`. The fixed destination 5 becomes a `unico()` id, so reruns do not collide when summing by branch and checking `validarOrden`. The lines get quantities of 1 and 2, and I assert 3.0 at the destination right after saving. Only the destination is checked. The origin side probably mirrors it, but the destination is the fresh id the test controls. Two more checks are added. A replicated second trip should start with an empty `productosViaje`. After `cancelar`, which now runs unwrapped, the destination total should return to 0.0.

The incapacity test used to call `generarConsumoIncapacidad` directly. That skipped the actual business flow. Now I save a risk incapacity, concept "016", as `Autorizada` through `VacacionesIncapacidadModelo`. The employee row starts with a status other than `Alta`. The parameter `CARGO_REINCORPORACION_INCAPACIDAD` is added only for the duration of the save, inside a try/finally, so it does not leak into other tests through the static cache. I then assert three things. The employee is back to `Alta`. Exactly one consumption exists, with concept "019". The amount and week-of-return dates are unchanged.

There is also a new payroll test. The repository's `procesarNomina` now takes the salary from the `Empleado` table, and `sueldo` is dropped from `CatalogoEmpleado`. So the test inserts an employee with salary 700 in a fresh branch. It attaches an active loan and that loan's movements, plus the savings built by `ahorroDe`. It calls `procesarNomina(nomina, empleado)` and expects a positive id. It then expects movements with concepts 001, 006 and 025, amounts 700, 500 and 100, in that order. Checking the order pins down how the movements come back, not only that they exist.

All of these tests depend on the real warehouse, the employee status update and payroll code behaving as described. I still need to confirm that the `AjustesAlmacen` table and its `concepto` names match what those services write, and that the 500 and 100 come from the existing helpers.